The LineControl contract data classes, such as DownloadResult, and several proxy files carry many using directives for namespaces they do not reference. That clutters the files and suggests dependencies on other assemblies that are not there. Clean these up without changing behaviour or the serialized contract.

DownloadResult, like DownloadRequest, DownloadReport, SetupDownloadReport and GetLineStatusForStationRequest, imports Services.Common, Common.Data, Container.Data, the SystemComponentData namespaces and LineControl.Contracts.General. The classes still need System.Runtime.Serialization for the DataContract attributes and probably Cyretix.As.Oib.Common.Utilities. The other imports look like leftovers copied from a shared file template. I will drop them and keep those two. The DataContract names and namespace URIs stay exactly as they are, so the wire contract does not change. The same cleanup applies to the proxy business objects, for example the JobService alias, SA/SC/SCO, and the CR alias.

I could consider fully qualifying the names instead, but nothing appears to use these namespaces. Removing them is simpler. The risk is a type that resolves only through one of these imports, or an extension method that does, and that is easy to miss by reading. So the real check is a clean build of every affected project. If any project turns out to rely on the imports for a transitive assembly reference, its references need a look as well. Serialization round-trip tests for these contracts should still pass unchanged.